Starting AlbeTro with a shape file given as a path relative to the working folder, such as data\pipes.shp typed at a prompt in the project folder, should work just as a full path does. It should open the start page project with that layer selected. The saved project should also record the layer's full path, so that the map opens correctly later from any working folder.

The existing test for starting with a shape file builds an absolute path under the project directory. It sets AlbeTroGlobal.ShapeFileName to that path, runs AlbeTroStartPageCommand, and checks that New1.map opens, that pipes is the selected layer, and that the global is cleared. A relative name is never exercised. If the start page code keeps the name exactly as given, the layer probably loads while the working folder happens to match. The project file would then store data\pipes.shp, though, and that breaks as soon as the map is opened from somewhere else. The fix belongs in the start page path: the shape file name should be turned into a full path against the current directory before the layer is added. That code is in another file and still needs a look.

For the test, I switch Environment.CurrentDirectory to the temp project dir and pass Path.Combine("data", "pipes.shp"). I restore the original directory in a finally block so that a failure cannot leak the working folder into other tests. Then I save the view as q.map with the existing SaveAs helper. I load it as XML and assert that the file node under the layer whose LegendText is pipes holds Path.Combine(dir, "data", "pipes.shp"). That pins both behaviours: the layer loads from a relative name, and the saved project stores an absolute path.